In the stage selector holder setup, the spawned selector instance sits in a variable called `selectorPref`, which reads as if it were the prefab and not the object just instantiated. It should get a name that says it is the scene instance, so readers don't mistake it for the asset. Behaviour stays as it is.

Right now the loop in StageSelectorHolderController instantiates STAGE_SELECTOR_PREFAB at each slot's world position. It parents the result to selectorTransform, resets its local scale to one, and sets the StageSelectorController's stageIndex to holderId*10+index. The local holding the new object is named `selectorPref`, which suggests the prefab asset rather than the live instance. Someone could read the SetParent and localScale calls as changing the prefab. Renaming it to `selectorObject` matches the naming I'm using for instantiated selectors in StageInfoComponentController.

This is a rename and nothing more. The instantiate arguments, the parent-then-rescale order, the `as GameObject` cast and the stageIndex arithmetic all stay as they are. The variable is local to the loop body, so no other references need a look. There's no behaviour to test. A compile check and a quick scene run, confirming the selectors still spawn at the right slots at scale one with the same indices, is enough.